In the create-design-customer panel, typing a non-integer building area such as "85.5" and pressing create makes the handler throw. The customer is not created, and the user gets no explanation. The panel should instead tell the user the area must be a whole number, and send nothing.

Right now the handler fills clientData field by field. For HouseAreaSquareMeter it uses 0 when areaIput.text is empty and otherwise calls int.Parse. Any decimal or other stray text throws partway through. The nearby comment already admits this: int.Parse throws and nothing is sent. I'll switch to int.TryParse into a local area value. On failure I call PCController.pcController.showAlertMessage with "建筑面积请填写整数" and a duration of 3, then return before anything is sent. That matches the existing "please fill in user info" tip path, and it is less clumsy than wrapping int.Parse in a try/catch. Empty input still gives 0, and a valid integer still goes through unchanged.

The comment should now describe the message instead of the throw. A UI test should type "85.5", click createBtn, assert the tip text, and then confirm that typing "120" still creates the client.